One-click orders from the trade monitor always go out at the quoted price. Monitor subclasses that need to shift that price by a per-item spread have no place to supply the offset. The base monitor should keep today's pricing, with no offset applied.

Right now the monitor base class has nothing a subclass can override to change the price of a one-click order. A monitor that wants a spread would have to copy the order path or patch it. I'll add a protected virtual method on the base class that takes the ATTradeMonitorItem and its QuoteSnapshot and returns a price offset. The base version returns 0, so existing monitors keep their current prices. I'm using a virtual method rather than a shared field because the offset probably depends on the item and the live snapshot. The base return value ignores both arguments, so a null snapshot still gives 0 there. I'll place it near InitParams, between InitParams' own summary and InitParams.

In passing, I'm dropping the unused QUABERIX.Service.Communication using. In another class, a private InitParams pair has the same name as this base class's protected virtual InitParams. I'll rename that pair to ResetParams so the two are not confused. A test should confirm that the base offset is 0 for any item. It should also confirm that an overriding subclass's value is the one used. Whether the order code already reads this method still needs a look.